Creating, updating and deleting NQR issued attachments does not work. The insert, update and delete routines in this model tell the shared data helpers to act on a value that is not the attachment table's name, so the generated SQL cannot reach the right table. All three operations should read and write the NQR issued attachment table so attachments can be saved, edited and removed again.

Right now the insert routine builds `sFields`, `sValues`, `sSets` and `sWhere`, then calls `Utils.I`. The update routine returns null when `sSets` is empty and otherwise calls `Utils.K`. The delete routine builds `sWhere` and calls `Utils.M`. All three pass the same literal, "<text 30>", as the first argument. Its meaning is unclear, but it is not the name of the attachment table. Comparable models pass a table name in that position, such as `Utils.I("PayrollFilingAttachment", ...)` and `Utils.I("ShipmentItemsAttachment", ...)`. So the helpers probably build their SQL around that argument, and here they end up pointing at nothing real.

The fix is to pass the real table name, `tbNqrIssuedAttachment`, in all three calls. I don't want to inline hand-written SQL the way a few other call sites do, because that would bypass whatever the helpers handle around the statement. I'll leave the rest of each call as it is: `sWhere.Substring(5)` and its `Replace("<text 31>", "<text 32>")` are separate concerns. The `DTO.NqrIssuedAttachment(dr)` mapping also stays. `GetExisting` still needs a look in case it has the same problem. A test should check that insert, update and delete each target `tbNqrIssuedAttachment`, and that an update with no changed fields still returns null without calling `Utils.K`.